The provider class that drives the SIP/CSTA link to the PBX is very hard to maintain. Many of its fields carry opaque names that say nothing about their role: the register and CSTA dialog tables, the REGISTER refresh request, its period and thread, the application session id and duration, the encoders, and the trace flags. There are also a few one-line properties and a forwarding method that only repeat other members. Please give every field a name that states its purpose and drop the redundant wrappers, without changing behaviour, so the link code can be read and reviewed safely.

The provider is a partial class split across several files, and its state is held in fields with meaningless names. tR2ZKbnXE9 is a ConcurrentDictionary of register dialogs by Call-ID. J5QOXV4cef is a plain Dictionary of CSTA dialogs. IkDOz1cLq1 is the REGISTER that sipKeepAlive bumps the CSeq on. poSZcqpxeg is its 150000 ms sleep, and A52ZOknjWF is the thread Login starts. N7WZEnT3FS and x11Z7Z1ihi are the ECMA-323 session id and duration. hJyOdJEY3d and ti0OyJWOMW are two separate ed3 encoders: one serves CSTA requests and events, the other the application session messages. ksIOu3iQWe is the UA_CSTA_PARSER_TRACE flag. The doc comments already describe these roles, and one of them refers to other fields by their opaque names, so a reader has to cross-reference constantly. That is the real cost here. Nothing is functionally broken.

I'm naming each field after what the usage sites show it does, and I keep the style close to neighbours that already have readable names. That gives m_sipRegisterDialogs and m_sipCstaDialogs, m_sipRegisterRequest, m_sipRegisterRefreshPeriod, m_sipKeepAliveThread, m_sipGruu, m_applicationSessionId and m_applicationSessionDuration. The receive-side members become m_receiveSipParser and m_udpReceiveBuffer, and the key from the HTTP providers becomes p_providerKey. The trace fields sit next to bStackSipTrace, sipExceptionTrace and sipParserTrace, so they follow that unprefixed style: bSipParserTrace, tcpExceptionTrace and tcpParserTrace (the TCP thread creates these two from the remote endpoint), plus sipMessageLogLock and sipMessageLogCount for the lock and counter in printSipProviderMessage, and pduSentCount. I keep the two ed3 encoders separate as m_xmlEd3Encoder and m_sessionEncoder and do not merge them into one. Only m_sessionEncoder is used from the session timer loop, which encodes outside lock (this), and sharing one encoder's Data buffer across those paths could change behaviour.

I'm deleting several wrappers instead of renaming them: JndOx3KIDv and PmKOsnn6Ly (getters for the ed4/ed5 XER encoders), W2DOW7Lhhg and NghOpL8Mle (getters for _fsProvider and _source), and F4GOY7IU1k, which only forwards to WriteSipProviderMessage. Callers can use the real members directly. Before removing them I still need to search the other partial files for any use. The compiler will catch anything I miss, but I would rather point callers at the underlying member on purpose.

A pure rename has to reach every partial file. That includes the TCP thread setup, the stop path that locks and clears the dialogs, printSipProviderMessage, the dialog lookups, the keep-alive and session timer loops, and the UA client receive handler. None of the logic changes. The CSTA-dialog lock still guards iteration over the register dialogs, the refresh still sleeps the same period, and the session timer still defaults the duration to 30 and wakes ten seconds early. That lock pairing looks questionable, but changing it belongs in a separate, deliberate fix, not in a rename.

There are some edge cases to watch. Every member's type and initializer must stay the same. For example, m_receiveSipParser still gets a new SIPParser and the refresh period stays 150000. I must not capture an existing name such as m_sipParser or sipParserTrace by mistake, and the new names are chosen to be distinct from both. Any reflection or string-based access to these fields would break silently, so that also needs a quick search.

For verification, the build itself is the main check that no reference was left behind. Beyond that, a test should confirm that the observable traffic is unchanged. That means the REGISTER refresh goes out with an incremented CSeq, the ResetApplicationSessionTimer carries the stored session id and duration, a UA disconnect removes the entries from both dialog tables and emits an OutOfServiceEvent with cause ServiceBusy, and trace output still appears only when UA_CSTA_PARSER_TRACE is set.